The grid-fill methods for temperature and evaporation averages copy the catchment's list into a local variable used only once before binding. This adds noise to an otherwise simple method. The binding should read directly and behave exactly as it does today.

Right now FillDtgEvaporationAverage, and the temperature-average fill just above it, each set the grid's DataSource to null. Each then stores Builder.currentCatchment's list in a local IList and wraps that local in a new BindingSource. The local adds nothing. It is the same list reference, so the grid binds to the very same object either way. Passing the property straight into the BindingSource constructor keeps the behaviour identical and removes a line per method. The null-first step stays in place, because the comment explains that it is what makes the grid regenerate its columns on rebinding.

The same pattern exists in another form that fills these grids from newCatchment. That form should probably get the same treatment for consistency, along with the naming cleanups nearby. Nothing functional changes, so a test only needs to confirm that after a fill each grid's BindingSource still wraps the catchment's own list instance and that the columns regenerate as before.